The sales plugin builds order DTOs in two places that have drifted apart: the order endpoints use their own large batch converter, while the document-linking code keeps a separate private converter with a different parameter order and its own inline mapping. The result is duplicated, diverging output for the same order. I want one batch conversion that every order endpoint goes through. It should resolve customer, warehouse and product names and attach linked documents, so that an order looks the same wherever it is returned.

Right now this partial of SalesPlugin has a private ToDtos that takes orders, the db context, IStockQuery, then IProductCatalog. It batch-loads customer names, a product catalog, warehouses and document links, and groups the links into an ILookup keyed by order id. Then it builds each SalesOrderDto inline, using GetValueOrDefault so that an unknown customer, product or warehouse gives a null name. Separately, the orders endpoint file has an internal ToDtosAsync with the signature (orders, db, products, stock, ct). It does its own reservation, shipment, customer and ProductRefs queries and maps orders its own way. Two converters for one DTO is the problem.

I'm making this method the single entry point. It becomes internal, is renamed ToDtosAsync, and takes products before stock, so existing callers such as the MapGet list handler in the orders file bind to it without reordering arguments. The swap matters because the two interfaces have different types, so a caller left on the old order fails to compile rather than silently misbinding. The inline construction moves into a per-order helper, ToOrderDto, that gets the prepared maps and lookup. The same shape can then be reused instead of being rebuilt here. That helper and the null-name behaviour for unknown references still need a look to confirm they match what this code did.

Once this is in place, the old ToDtosAsync and the ListLimit constant come out of the orders file. Any remaining users of ListLimit, such as the documents ListAsync, need to resolve it from wherever it now lives. Tests should pin down three things. An order with no linked documents gets an empty Documents collection. An empty order list returns an empty result. Orders referencing a missing customer or warehouse still convert rather than throw.